When boards are synced, each circuit is built with the external reference of the incoming source item, not the board DTO it ends up in. Circuits should carry the same external reference as their parent board, so that circuit records link back to the right board.

In both the CircuitDto and TransferModels.CircuitDto mapping paths, the loop over item.circuits builds each circuit with item.ExternalReference. The board itself, brd, is the object the circuits are attached to, and its ExternalReference is what downstream consumers probably match on. If brd.ExternalReference gets its value from somewhere other than item.ExternalReference (reformatted, prefixed or filled in differently), the circuits are left pointing at a reference the board doesn't carry. Using brd.ExternalReference in both places ties each circuit to its actual parent and keeps the two paths the same.

One thing to check is that brd.ExternalReference is assigned before the circuit loop runs. If it is set later, circuits would get null or a stale value. A test should map an item whose board reference differs from the raw item reference and assert that every circuit's reference equals the board's. It should cover both DTO variants.